Cancelling an in-place rename with Escape still reports the text block as edited, even though the text reverts. A block with no subscriber to the edit notification can crash when editing ends. The notification should fire exactly once per real, committed edit, and never on cancel.

When the IsInEditMode setter is handed false, it compares Text with _lastText and calls EditedEvent() directly. This has three problems. There is no null check, so a block with no handler throws when an edit ends with changed text. The setter does not check whether the block is actually in edit mode. If it is set to false again, or Text has drifted from _lastText while not editing, it fires again. The Escape handler also sets IsInEditMode to false before restoring Text from _lastText. At the moment of the comparison the text still differs, so a cancelled edit is reported as a real one.

I will guard the branch with IsInEditMode, so the event fires only on an actual transition out of edit mode. I will invoke the event null-safely. In the Escape path I will restore Text first and then leave edit mode, so the comparison sees no difference. This is simpler than adding a separate cancel flag. The event still fires before SetValue, so handlers continue to see edit mode on.

Tests should check four things. Escape raises nothing. A changed commit raises exactly once. Setting false twice raises once. Leaving edit mode with no handler does not throw.